The CrystalReport partial classes compare Crystal Reports kinds, sort directions and export destinations against bare numbers such as 1, 2, 4 and 5. Some files have private duplicates of these values and some have comments that disagree. I want one shared set of named values used everywhere, so a checked value lives in one place and reads clearly.

This file keeps its own private TextObjectKind = 2 and compares obj.Kind against it when it looks for the text element to change. That element is the first text object whose trimmed name matches, ignoring case. One sibling file does the same check with a literal 2 and a "ReportObjectKind.TextObject" comment, and the sibling files use 5 for subreports, 1 for field objects, 4 for boxes and 1 for the disk export destination. Each file grew its own copy of these values, so nothing stops them drifting apart.

The shared constants (TextObject, SubreportObject, FieldObject, BoxObject, FormulaField, AscendingOrder, DescendingOrder, ExportToDisk) probably belong in one partial of CrystalReport. I still need to check that file and confirm that TextObject equals 2, so this file can drop its local constant and use TextObject. Keeping a second name for the same value here would bring the duplication back. Behaviour must not change. A test should check that setting text on " Title " still changes only the first matching text element.